The shooting scripts still carry leftover casts and awkward names, such as "as Transform" after Instantiate and explicit Component casts before gameObject. This noise makes the code harder to read and maintain. The wanted outcome is cleaner, idiomatic Unity C# that fires the same missiles, at the same speed and with the same sound.

In CamoShoot_UI, both fire paths do the same thing. They raycast from the camera, instantiate missilePrefab at firePoint with the prefab's rotation, and add "as Transform" to the result. They then aim the missile with LookAt and set its Rigidbody velocity to forward times 20. The result is assigned to a Transform, so the cast only adds nothing if missilePrefab is declared as Transform. In that case the generic Instantiate overload already returns a Transform and the cast adds nothing. I need to confirm the field's declared type. If it is a GameObject or an Object, dropping the cast will not compile.

I am keeping the change narrow. I only drop the redundant cast, the same way it is being dropped in CamoShoot and appleShoot. I am not restructuring the duplicated fire code, because that would risk changing behaviour. There is nothing new to test beyond a compile check. Playing the scene should still spawn a missile that flies at the hit point at speed 20 and plays weaponSound.